Under Mono, the Measurement master screen shows its ProductID, Volumn and VolumnUnit fields twice. One copy comes from the bound table and the other is the hand-built column meant to replace it. Each table column should appear only once, as it does on .NET. Duplicated columns confuse editing and throw off the index-based width settings.

Today the load code fills tblMeasurement and resets the grid's DataSource to Nothing. It then binds the table, which generates columns automatically. It removes the generated ProductID, Volumn and VolumnUnit columns, and then adds its own text and combo columns with the same names. Under Mono, adding a column to a column list that has become empty seems to bind the grid again and bring the generated columns back, so the removals come undone. The fix is to clear the columns before binding and to do the three removals after the custom adds, so that whatever Mono regenerates is dropped last. The Broker master uses the same pattern and needs the same reordering.

One edge case is that Remove by name must take out the generated column and not my added one. That probably holds because generated columns come first, but I need to check. The widths are set by index, so I also need to check the column order that is left. A test should assert that each visible DataPropertyName appears once, both on load and after saving.